Properties marked with EntityDictionaryConverterAttribute don't round-trip. Serializing one stores an empty string, and reading it back tries to parse that text as an enum, which fails for a dictionary. Marked dictionaries need to be written to table storage and read back intact.

Right now ConvertToString ignores its input and returns an empty string, so whatever dictionary is marked gets persisted as nothing. Deserialize finds every property carrying EntityDictionaryConverterAttribute and hands properties[x.Name].StringValue to System.Enum.Parse with the property's type. That looks copied from the enum converter and can't work for a Dictionary type. The fix is to make the two halves symmetric: serialize the value with JsonConvert.SerializeObject and read it back with JsonConvert.DeserializeObject using x.PropertyType. Newtonsoft handles Dictionary<string, int> and similar types directly, so I don't need a custom key/value text format. ConvertToDictionary exists too, and I'll leave it for now.

Edge cases: the indexer still throws if a marked property has no entry, which I keep and note in the comment. A null dictionary serializes to "null" and comes back as null. The test should serialize a Tagged class with a marked Dictionary<string,int>, deserialize into a fresh instance, and assert the contents match.